The paged listing of non-customer templets for processing jobs does not work against the database the data layer now targets. Its SQL still uses bracket-quoted column names, and its order-date filters compare against plain DateTime values. The listing should return the right templets again, including the optional begin/end order-date filter that covers whole days. It should match how the other processing queries are being brought over to the same database.

Today the query joins Templet to Processing and filters on p.[Type] and t.IsCustomer=0. It asks the paging helper for "t.*". When dates are given, it passes beginDate.Value.Date and endDate.Value.Date.AddDays(1) as DateTime parameters. The bracket quoting is SQL Server syntax. The sibling queries in this layer are being moved off it too: Status, Type, the update-from in RefreshAddin. Their date parameters are switching to .Ticks. So OrderTime is probably stored as a tick count now, and comparing it with a DateTime would match nothing or the wrong rows.

I'll drop the brackets, since Type needs no quoting. I'll pass the ticks of the same bounds, so the meaning stays the same: midnight of the begin day, inclusive, and midnight after the end day, exclusive. Any time of day on the end date still falls inside. The DbType stays DateTime while the value becomes a long. That matches the other files, but I still need to check how CreateParameter and the provider handle it. The select list becomes "\"t\".*". My guess is the paging helper wraps or rewrites the column list, and the engine wants the alias quoted. I still need to look at the helper to confirm. The order by on TempletID stays as it is.

A test should save quotes whose OrderTime falls late on the end date and early on the following day. It should check that the first is listed and the second is not. It should also check that the begin-day midnight is included, that customer templets are excluded, and that totalCount matches across pages.